The Harley race in sceneNewEnv has no test coverage. Only the heavy-bike race is exercised today. The Harley race is a separate path: PlayerControl drives the Harley, and styleGui draws the screens. So a regression there would go unnoticed. I want tests that play the Harley race the way a player would. They should check that the level decides how many opponents start, that the bike speeds up and steers when the device is tilted, and that finishing ahead of last brings up the level-complete screen and advances the saved level. They should also check that three landed kicks crash one opponent without hurting another, and that they score correctly.

The existing RaceTests class covers the heavy bike in heavyBikeEnvoirment. sceneNewEnv loads a different player, "Fatguy-on-harley_animated-FBX 1", which carries PlayerControl instead of tallguyControls. It faces backward, so its -x steers right. It also reports its state through styleGui's static gameMode and PlayerControl's static score rather than the heavy-bike ones. The scene setup is now shared between both races through the racer and race helpers, and sceneNewEnv is registered. That means the Harley race can be loaded at all, and I can test it in its own HarleyRaceTests class.

A helper starts from splash, sets KnockOutLevel, loads the scene, waits a few frames, and presses "arrow" to begin. The first test uses level 3. Since one opponent is left out per level, I expect three tagged Opponent objects, while styleGui.totalOpp counts four racers. After some frames the rigidbody's forward z velocity should exceed 50. A tilt should carry x past 4. I then loop in bounded chunks while gameMode stays "Idle", so the test cannot hang, and expect "LevelComplete". Pressing "nextStyle" should save level 4, and the reload should leave two opponents.

The second test pins the attack path. At level 1 I reset PlayerControl.score and teleport the player 2.5 units to the left of opponent3, re-positioning before each of three "kickstyle" presses because the rival keeps moving. After that, opponent3's opponentControls should report crashed. opponent2's attackedScript count should stay 0, so hits do not leak to other bikes, and the score should be 500. Both tests end with Play.NoExceptions to catch script errors.